On non-Windows platforms, touch effects that use a sequence-frame animation (the ones GestureInteractive plays) can stay blank. The frame pool loads frame files asynchronously there, so the first frame is often not ready when the animation starts. The effect should show its first frame as soon as that frame's file has loaded, rather than staying empty.

Right now SetSprite passes whatever SequenceFrameResourcesPool.GetPoolTexture returns straight to _texture2D.LoadImage, then compresses and applies. Off Windows the pool loads files asynchronously, so for a frame that isn't loaded yet the return is probably null. LoadImage on null bytes either fails or leaves nothing to show, and the image never gets a texture. Nothing retries, so the first frame is effectively lost, and with a slow FPS or a single frame the effect stays blank. My fix is to have SetSprite return early when the bytes are null, skipping Compress and Apply. Then, in Update, once IsPlaying is set and FrameCount is nonzero, I check whether ImageSource.texture is still null and, if it is, call SetSprite for mCurFrame. I prefer this to making the pool block or to adding a load callback: it stays local to the animation, and it keeps retrying each Update until the bytes arrive. A skipped later frame only shows the previous frame for a little longer.

The test has to force the asynchronous path on any host. It does that by setting GestureInteractive's private static IsWindows to false through reflection, and it restores the old value afterwards. It writes a real 4×3 PNG and puts it on a RawImage with FPS 1 so that frame advancing doesn't hide the behaviour. It then waits until the texture width is 4, with frames stepped up and cleanup in a finally block.